Map object views check the player's map state against a separate state type from the one the habitat views use, and read the event's model through its raw field. They should use one map-state type and the event's model accessor, so that all views agree on when the player is on their own map.

Right now `CreateGameViewEffects` in `MapObjectView` draws the progress bar only when `SocialManager.Instance.MapState` equals `SocialMapState.Normal`. `HabitatMapObjectView` checks the same property against `MapSocialState.MY_MAP`. That leaves two names for one idea. I am settling on a single value, `MapSocialState.LOCAL_MAP`, and using it everywhere. Changing only this view is not enough. The base `ObjectView.CreateGameViewEffects` returns early on the same test, and the habitat view's `ShowScreen` and `ClickHandler` rely on it as well. If any of these use a different value, the effects and clicks stop matching across views.

The coordinate and rotation handlers read `_event.mModel`. I am switching them to the event's `Model` accessor, which is probably where that event type now exposes its model. The handlers still cast it to `MapObjectModel` and read `Position` and `Rotation`. A test should check two things. First, effects and the progress bar appear only on the local map. Second, both handlers still pick up position and rotation from the event's model.